On the school identification screen, leaving the CNPJ, Telefone or CEP field empty does not trigger the "must be filled" message. The form moves on with those required fields blank. Each empty masked field should be refused with its own message, the same way Nome da Escola already is.

The validation checks aguasim02, aguasim03 and aguasim06 by comparing Text to an empty string. These are probably masked text boxes. Depending on how the mask is set up, Text can hold literal mask characters such as dots, dashes or parentheses even when the user typed nothing. That makes the comparison false, so an untouched CNPJ, Telefone or CEP passes as filled. Asking the MaskedTextProvider for AssignedEditPositionCount and treating zero as empty tests what the user actually typed, whatever the mask or text format. I could instead strip the literals or change TextMaskFormat, but that depends on each mask's characters. It also means changing control settings that other code may rely on.

This only catches a completely empty field. A partially typed CNPJ still passes, and checking completeness would be a separate rule. The test should fill in Nome da Escola, leave CNPJ blank, press next, and assert that the message names CNPJ and that no XML file is written.